The ad button script casts the result of Instantiate to GameObject in two places where the prefab is probably already a GameObject. The casts add noise and draw IDE warnings. They should go, as part of a wider cleanup, without changing how the TV appears.

Both branches of adButton spawn the `teleEncendida` prefab: the else branch that clears `Globals.addTimeON`, and the tick that decrements `Globals.ganancia`. Each wraps the call as `Instantiate(teleEncendida) as GameObject`, parents the result to this transform and places it at local position (9.2, -4.8, 0). If `teleEncendida` is declared as GameObject, Unity's generic Instantiate already returns GameObject, so the `as` cast does nothing and only hides the real type. I'll drop it in both spots and keep the parenting and positioning exactly as they are.

I still need to check the declared types of `teleEncendida` and `Tele`. If the prefab field is typed as Object, the non-generic overload returns Object, and assigning it to a GameObject `Tele` would stop compiling, so the cast would have to stay. Other scripts have the same redundant casts and get the same treatment. The check here is that the project compiles and the TV still appears under the button at that local position in both branches.